The dictation property pages and the job data dialog use names that the DSS format enums do not define: DSS1, DSS3 and DSS4 for the format kinds, and normal/high or off/on names for the priority. The pages cannot build until these names resolve to the right values.

In the format-kind enum, Dss is 4 and DPreU is 5, and DUnable, Free and SpeechExec follow implicitly, so they come out as 6, 7 and 8. MINOZA aliases Minoza, whose value I should confirm. The pages expect DSS1, DSS3 and DSS4 as their own kinds, so I give them real values starting explicitly at 9. I need to check that nothing already uses 9 to 11, probably including Minoza. The priority enum already has Normal and High, plus aliases such as ddpsNormal. Here the new names must not get new values. Each one should simply equal Normal or High, so stored priorities keep comparing correctly against what the dialog shows.

Aliasing has a cost. If a switch lists both Normal and NormalPriority, or PriorityOff, the compiler rejects it as a duplicate case label. Also, ToString on such a value may return any of its aliases, so nothing should rely on the name text. Several other enums need the same treatment: the device event, device kind, module type and output format enums. A test should pin down that DSS1, DSS3 and DSS4 are 9, 10 and 11, and that each priority name equals its intended base value.